Building a feature element tree with ProFeatureTreeFactory is very verbose. Every Append call returns nothing, so each element has to be a separate statement that repeats the factory variable. A tree of dozens of elements turns into a long wall of near-identical lines, and the depth structure that matters is hard to read. I want the append methods to be chainable, so a whole tree can be written as one fluent expression. Existing callers that make one call per statement must keep compiling and behave the same.

Today every public append method on ProFeatureTreeFactory returns void. Append either pushes the element onto the stack when the depth is past the end, or replaces the slot at that depth, and in either case attaches it to the parent at depth minus one. The typed helpers (AppendCompound, AppendArray, AppendInteger, AppendDouble, AppendBoolean, AppendString, AppendWideString, AppendSelectionEmpty and the several AppendSelection overloads) each build a ProElement, set its value and forward to Append. Because nothing comes back, a caller cannot chain. Every element costs a full statement naming the factory, and a feature tree becomes a long vertical list where the depth numbers are the only sign of structure.

What I need is for each of these methods to return the factory itself. That is the smallest change that gives a fluent API. The tree-building logic does not change: the stack handling, the parent lookup, the order in which AppendDouble sets ValueDecimals before DoubleValue, and the null-name behaviour in the ReferenceDescriptor overload all stay as they are. I only change the return type to ProFeatureTreeFactory and add return this after the existing body. For the methods that delegate, such as AppendArray calling AppendCompound, AppendCompound calling Append, and the ReferenceDescriptor overload picking an id or name AppendSelection, I could return the inner call's result. I prefer a plain return this after the call. The delegation then reads exactly as before, and every method ends the same uniform way.

I considered a separate builder type that wraps the factory, or an extension-method layer. Both would duplicate every overload, including the many AppendSelection variants, and would drift out of sync as overloads are added. Returning this from the class itself has none of that cost. Source compatibility is fine: C# lets callers discard a return value, so existing statement-style code still compiles unchanged. Binary compatibility is a different matter. Anything compiled against the old void signatures, such as another assembly that loads this one without being rebuilt, would break. Dependent projects therefore need a rebuild, and I will mention that.

There are a few edge cases. An exception inside Append, for example an out-of-range depth hitting the indexer, still throws partway through a chain. The earlier links will already have modified the tree, exactly as they did with separate statements, so atomicity is no better or worse. The overloads with optional ProAsmcomppath parameters keep their defaults, and overload resolution is unaffected because only the return type changes. I should also check the rest of the file, past the methods I have looked at, for any remaining void Append variant. I want the whole surface to be chainable, not just part of it.

Elsewhere, call sites could be rewritten in fluent style, but that is optional. I would probably convert one or two large tree builders to show the pattern, and leave the rest alone. If an interface or mock declares these methods with void returns, it has to be updated to match. That still needs a look across the project.

Tests should pin down that each append method returns the same factory instance. They should also check that a chained sequence produces a tree identical to the equivalent sequence of separate calls. That means the same parent-child relationships, including the case where appending again at a level replaces the slot so later deeper elements attach to the newest element. Finally, a test should confirm that AppendDouble still sets ValueDecimals before the value.